The tests start the program on free loopback ports and call IPosService the way the till does. They never check the till's server discovery. In that flow the till broadcasts a probe on UDP 8888 and expects an answer on TCP 6666 that carries the port of the POS service. Nothing pins that the answer actually holds the port the POS service listens on, so a regression there would go unnoticed. A test is wanted for it. The host these tests start keeps background threads running, so the suite must stay reliable even though it shares a process with the other test classes.

RunningHost picks a free port for the POS service inside its constructor and keeps it in a local, posPort. Only MobilePort and PosFactory are exposed. A test that wants to check which port the server reports back has nothing to compare against. So I'll turn the POS port into a public readonly field initialised the same way as MobilePort, and have the constructor read it from there. The binding setup and the rest of the startup stay as they are.

The new test acts the way the till's ScanProgress does. It starts a TcpListener on loopback 6666 and begins an async accept. Then it sends "syveza" by UDP to 127.0.0.1:8888 and waits up to 10 seconds for the connection. It reads the stream to the end and asserts the text equals host.PosPort as a string. The listener goes into a finally block, so port 6666 is released even when the assertion fails. ReadToEnd assumes the server closes the socket after writing. If it doesn't, the test hangs instead of failing, which is worth keeping in mind. The ports 8888 and 6666 are fixed because the till uses them. That means this test collides with anything else on the machine holding them. I can't avoid that without changing the protocol.

The harder part is test isolation. Once ServiceTests starts the host, its threads stay alive for the rest of the xunit run. That includes print dispatch and the cloud refreshers. If another test class runs afterwards, it shares the database and the printer queue with those threads and can see interference. Per-class teardown of the host would be the cleaner fix, but the threads apparently don't stop on demand. Ordering is the lever I have. I'll add an assembly-level ITestCollectionOrderer that sorts collections so the one whose DisplayName ends in ".ServiceTests" runs last. OrderBy on a bool is stable and puts false first, so the other collections keep their relative order.

This ordering only matters if xunit runs collections one after another. If parallel collection execution is on, the orderer won't guarantee isolation, and the test project's xunit configuration probably needs a look. The orderer is registered by type name string and assembly name "Quavenor.Tests", and a wrong name would be silently ignored, so I'll double-check both.